When the settings file cannot be read, for example because it holds malformed or truncated XML, the load fails quietly as intended, but the file can stay open afterwards. The same can happen if writing the settings fails partway. A later attempt to save the settings may then be blocked by that leftover handle and also fail silently, so the user's choices are lost. The settings file should always be released as soon as loading or saving ends, whether it succeeded or not, so that a bad file never prevents a fresh save.

Loading the settings opens PixelRulerDatFile with a FileStream in read mode. It builds an XmlSerializer for PixelRulerSettings and deserializes through an XmlReader over that stream. It copies each property onto the form's text boxes and check boxes, and only then calls fs.Close(). Saving opens the same file with FileMode.Create and FileAccess.Write, serializes p into it, and closes it. Both bodies sit inside a bare try/catch that swallows every exception.

The trouble is that fs.Close() is the last statement in each try block. If Deserialize throws on a corrupt file, or if any assignment before the close throws, control jumps to the catch and the stream is never closed. The handle then lives until the garbage collector finalizes the FileStream, whenever that happens. A FileStream opened with only a mode and an access is, as far as I know, opened with read sharing, so an attempt to open the same path for writing while it lingers will probably fail. The save path swallows that failure too, so the user sees nothing and the settings are not written. A half-written file left by a failed Serialize has the same kind of problem.

The fix I want is to put each FileStream in a using block, so it is disposed on every exit from the block, including an exception. I could instead close it in a finally clause, but that means hoisting the variable out of the try and null-checking it, and using says the same thing with less noise. The existing catch blocks stay as they are, since the silent fallback on a missing or broken file is the intended behaviour. I am keeping the explicit fs.Close() calls inside the blocks. Closing and then disposing a FileStream is harmless, and keeping them changes nothing on the success path.

Some details to keep in mind. The XmlReader that wraps fs is still not disposed itself, but it does not own anything beyond the stream, so disposing fs is enough to free the file. The form assignments, including chkDispTopMost.Checked, whose CheckedChanged handler applies TopMost, now run while the file is still open. That is no worse than before, and the file is released as soon as they finish. A text field absent from the XML still comes back as null and leaves its text box empty, and this change does not touch that. Nothing outside these two methods needs to change for this. The work elsewhere that keeps the scaled ruler pitch at least one pixel is separate.

A test worth having writes garbage into the settings file and lets the form load and fall back. It then saves and checks that the file now holds valid settings that deserialize back to the values on the form. That pins down that a failed load no longer locks out the next save. A second check could confirm that the file can be opened for exclusive write right after a successful load.